The shared UI framework and global library have renamed several enum members, and this form no longer compiles against them. The toolbar's New button is now called Add. The BusinessOrganization values (dealer, repair, factory and headquarters kinds) have new names. The ControlEditMode value for a locked control has a new name. The form also has an unqualified GlobalClass reference that is now ambiguous, and a using for a check-entities namespace it no longer needs. The form should build again and keep behaving as before: dealers, factory users and headquarters users should still get their correct organisation lookups and office preselection.

Today the form lists ToolButton.New, Save and Delete as its common buttons and routes New to DOAdd in ToolStripItemClick. In its organisation setup it branches on RunTimeInformation.BusinessOrganization. SALES_DEALER and SALES_REPAIR share a block that reads the person's organisation ("B00" for dealers) and sets dealerFlag to "Y". FACTORY reads "A10" and locks cobNSalOfficeId with ControlEditMode.Nothing. SALES_NHQ and AFTER_NHQ build parameters from CompanyId. None of these names exist in the updated framework any more, so the form fails to build.

The other forms being migrated show the new vocabulary. ToolButton uses Add, Refresh, Modify and Close. ControlEditMode uses NoEdit for a locked control. BusinessOrganization uses CompanyDealer, SubDealer, Department and Group. I will rename ToolButton.New to Add in both GetButtons and the switch, and change the office combo's edit mode to NoEdit. I will drop the unused QUADEDOR.Common.Entities.Check using. I will also add a GlobalClass alias pointing at QUADEDOR.Global.GlobalClass, as the sibling forms do, so the name is no longer ambiguous. A local alias is less invasive than fully qualifying every call site. I could have aliased the old enum names instead, but that would hide the mismatch rather than move the form onto the framework's terms.

The BusinessOrganization mapping is the part I am least comfortable with. The new enum seems to have fewer members than the old one. If I map both dealer kinds to CompanyDealer, the outer condition compares the same value twice. The inner dealer/repair split can then never take its repair branch, so the organisation it reads there would never be used. Mapping FACTORY to Group and both headquarters kinds to Group has a worse effect. The later else-if can never be reached, because the factory branch catches Group first, and headquarters users would take the "A10" lookup instead of the CompanyId filter. That is not what the task asks for. Before settling on it, I need to check the enum for the right member for repair stations and for headquarters, and probably for SubDealer or Department. If no distinct member exists, the branches have to be told apart some other way, and that needs a look rather than a guess.

Other things to check: any other place in this file that uses the old enum names or ControlEditMode values, and whether the LoginKey alias to the ProductMasterDataSVC proxy still resolves. Designer files or resources that refer to the New button by name may also need the same rename. The sibling forms are being updated in the same way, so shared helpers such as GlobalClassTDS.GetPersonRelatingOrg should be unchanged, but I will confirm they still compile.

A test should pin down four things. The toolbar shows Add, Save and Delete, and Add calls DOAdd. Each organisation kind reaches its own branch: a dealer gets dealerFlag "Y" and the "B00" lookup, and a repair station gets its own lookup. A factory user gets the "A10" lookup and a cobNSalOfficeId that cannot be edited. A headquarters user gets parameters built from CompanyId. The repair-station and headquarters cases are exactly where the current mapping would fail, so those assertions matter most.